The Base64Url decoding helper keeps its working text in a variable whose name says it holds bytes, though it is a string being normalised and padded. That misleads readers. I want the name to match what the variable actually holds, with decoding behaviour unchanged.

The method copies `base64EncodedData` into `base64EncodedBytes`. It then swaps '-' for '+' and '_' for '/'. It pads with "==" when the length mod 4 is 2 and with "=" when it is 3, and passes the result to `Convert.FromBase64String`. Only after that call do we have real bytes, in `res`. So the name `base64EncodedBytes` describes the wrong stage of the data. It is confusing next to `res`, which is the actual byte array. I'll rename it to `base64`, which says it is still Base64 text.

This is purely a rename inside the method. The replacements, the padding switch and the UTF-8 decode stay as they are. Nothing outside the method refers to the local, so no callers are affected. Existing tests for padding lengths 2, 3 and 0 and for URL-safe characters should still pass as they are. A round-trip check on a 6- or 7-character input is a reasonable thing to pin down.